When a supplier is typed into the supplier box on the stock-in form, saving can attach the record to the wrong supplier. If one supplier's name is the start of another's, the longer one may be picked. Also, a supplier just added through the supplier dialog isn't recognised until the form is reopened, so it saves with no supplier. Saving should match the exact supplier shown.

When saving, the code resolves the typed supplier name with GHScombo.FindString. That returns the first item whose text starts with the typed text, ignoring case. So if "ABC" and "ABC Trading" are both listed and "ABC Trading" comes first, typing "ABC" selects the wrong one. I'll try FindStringExact first, which matches the whole text ignoring case. Only if that returns -1 will I fall back to FindString. Keeping the prefix fallback means partial typing still resolves as it does now, and no match still gives SelectedIndex -1, so ghsid stays 0.

The second problem is the button that opens GHSForm. It only copies ghsform.ghs into the text. The combo's DataSource was bound once, earlier, and is never reloaded, so a supplier added in the dialog isn't in the list and the lookup fails. After ShowDialog I'll build a SuperDataLib.GHSClass on rkjlclass.con and rebind GHScombo.DataSource to GetGHSTable(). I set the text after rebinding, because rebinding would probably reset it. I assume the display and value members set at construction still hold after rebinding; that needs a check.

Tests should cover these cases: an exact name beating an earlier prefix match, a prefix alone still resolving, and unknown text giving 0. They should also cover a newly added supplier saving with its id.